The COM-visible generic object in the SYREREX namespace (IGenericObj, IGenericObjEvents, GenericObj) does not reliably resolve the GUID constants for its Guid attributes when built alongside the TELRALIO code. It should build cleanly and keep its existing COM identities, so scripts and tests can use GenericObj.

Today the three Guid attributes refer to GUIDs.COMI_SYREREX, GUIDs.COMI_SYREREXEvents and GUIDs.COMC_SYREREX without a namespace. Inside namespace SYREREX, that lookup depends on what the file imports and what else is in scope. If the GUIDs holder is meant to be TELRALIO.GUIDs, which is probably the case, the bare name can fail to resolve or bind to the wrong class once this code is compiled with more projects. I want to name TELRALIO.GUIDs explicitly on each attribute. A using TELRALIO directive would also work, but it pulls in the whole namespace and could make other names ambiguous. The constant values themselves do not change, so the interface and class IDs that COM clients register against stay the same.

I still need to check whether anything else in the SYREREX sources uses a bare GUIDs reference. The new TELRALIO test constructs SYREREX.GenericObj and exercises KleinerTest, Properties, GetProperty("Methods") and the GenericEvent raised from SetProperty. Compiling and passing that test pins down that the type builds and behaves as before.